On these quick-game screens (game mode, quick game, prepare match and match result), pressing the hardware or keyboard back key does nothing. Only tapping the on-screen back or previous button works. Other menus in the game are getting the same fix, and the back key should act on each of these screens just as their visible back button does. That keeps navigation consistent and makes Android's back button usable.

Right now this setup code wires each screen's back control only through Bind, which hooks the button's click to a handler: OnBackClicked for game mode, prepare and result, OnPrevClicked for quick game. No key handler is attached for the back key. The one key-driven hook in this block is the result screen's existing keySubmit child, which calls OnSubmitClicked. So a back keypress has nowhere to go on these screens. I'll give each back control a back-key binding using the same BackKey helper the other scene setups use, pointed at the control that is already bound.

Reusing the button is better than adding a second persistent listener straight to the screen's method. The key then triggers exactly what a tap triggers, and the handler name isn't duplicated. For game mode and match result the button is only reachable by child name, so I'll look it up with Child<Button> on "buttonBack". For quick game and prepare I'll use the buttonPrev field. One edge case is quick game, where "back" means OnPrevClicked. I should check that this matches what users expect from the back key on that screen. A test should confirm that each of these four screens has the back key bound to its back control, and that the result screen's submit key still fires OnSubmitClicked.